The Lanlafen import code does not build. The controller and its helpers refer to data-access types, namespaces and enum members that do not match what the project provides. The import endpoints must compile and resolve their dependencies at startup again so imports can run.

The controller currently takes an IWSDataAccessLayer in its constructor and keeps it in _wSDataAccessLayer. The new ExcelProcessor, which the controller also receives, depends on the concrete WSDataAccessLayer. The other helpers now pull their contracts from BaseServices.Repository.Contract, so the interface name is probably stale. I could add an interface to match, but the rest of the module is settling on the concrete class. Injecting WSDataAccessLayer here as well keeps one way of reaching the data layer, so that is what I'll do.

The controller file also needs using directives for BaseServices.Repository.Contract and BaseServices.Enums. The sibling files pick up the contract namespace too. They fix the leftover TadbirImport models reference and move to the current enum members and ClosedXML calls. I still need to check the dependency-injection registration. WSDataAccessLayer has to be registered as itself, not only behind an interface, or the controller will fail to resolve when a request comes in. A test should build the controller from the service container and confirm it constructs.